The solution no longer builds, because the reports disagree on the names for their own categories. In Open Ends, the collector, the host and the window each use different names for element kinds, scopes and connector domains. Takeoff and the diffuser report have the same kind of drift. Each concept should have one name that every file uses, matching what the window already shows the user. The "Element kinds" checkboxes and the scope radio buttons should then filter exactly the elements they describe, and the add-in should compile again.

The open-ends collector tags each Revit category with an `EndElementKind` through its `Categories` table. It reclassifies fabrication parts with `IsAStraight` and maps connector domains through `DomainOf`. It uses `Straight`, `Other`, `Terminal` and `Fixture` for kinds, `EndScope.Active` for the active-view scope, and `EndDomain.Hvac` and `EndDomain.Piping` for domains. The window builds its "Element kinds" checkboxes from `Segment`, `Fitting`, `Accessory` and `AirTerminal`. It reads and writes the scope as `CurrentView` and `SelectedLevelsAndWorksets`. These are not the same vocabulary, so the code cannot compile against a single set of enums. Even if it did, a checkbox keyed on `Segment` would never match an element the collector tagged `Straight`.

The cause is naming drift, not wrong logic. Each file was written against a slightly different idea of the enums. Two fixes come to mind. I could add aliases or a translation layer between the window's names and the collector's names. Or I could pick one name per member and use it everywhere. Aliases would keep two words for one thing and invite the same drift again, so I pick one name each.

For the new names I follow the user-facing side and the domain wording. Kinds become `Curve`, `Fitting`, `Accessory`, `AirTerminal`, `PlumbingFixture` and `Equipment`. The scope becomes `WholeModel`, `ActiveView` and `LevelsAndWorksets`. The domain becomes `Duct`, `Pipe`, `Electrical`, `CableTrayConduit` and `Other`. `Curve` covers ducts, pipes, flex and placeholders, which is what the checkbox label says. The word "Straight" was misleading for flex ducts and pipes anyway. I use `ActiveView` in the collector, the host's "make a view active" check and the window. The enum definitions themselves have to be settled on these names as well.

Several edge cases need care. Fabrication parts whose `IsAStraight` call throws still fall back to `Fitting`, and straight ones become `Curve`, so they land under the same checkbox as ordinary ducts and pipes. The fallback that fills `SystemClassification` from `DuctSystemType` or `PipeSystemType` depends on the domain comparison. It has to test `EndDomain.Duct` and `EndDomain.Pipe`, or duct and pipe ends without a typed system will lose their classification. Accessories move from a generic `Other` to `Accessory`. That matters because the window filters on `Accessory`, and under the old name they could never be unchecked. Sprinklers keep sharing the plumbing-fixture kind with plumbing fixtures, and that grouping may deserve its own look. If options are saved by enum name, the renamed members may not read back from older settings, so the options store needs checking.

The same drift exists elsewhere and I fix it in the same pass. In takeoff, `Fitting` becomes `DuctFitting`, `Flex` becomes `FlexDuct`, `Terminal` becomes `AirTerminal` and `Fixture` becomes `PlumbingFixture`. That includes the fabrication reclassification, the switch cases and the `Fabrication` fitting test. In the diffuser window, `AirKind.Outdoor` becomes `Outside` and `Unassigned` becomes `Other`. `SystemRow` should expose `System` and `Kind`, not `Name` and `Air`. Whatever engine code consumes these also needs updating, and I will search for any remaining old member names.

Beyond getting a clean build, tests should check these behaviours. Every category in `Categories` should map to a kind the window offers a checkbox for. The scope should round-trip through the window's load and save: setting `ActiveView` or `LevelsAndWorksets` checks the matching radio button and comes back unchanged. `DomainOf` should return `Duct` and `Pipe` for HVAC and piping connectors. The classification fallback should still fill in a system type for untyped duct and pipe connectors.